Callers written against Dapper's style pass a buffered flag after the parameters when they ask an IDbContext for a DataTable. Today that call shape does not compile against our QueryDataTable. Such code should work unchanged, with the same result as the existing call.

The existing QueryDataTable on IORMContextExtensions takes sql, param, an optional transaction, a timeout and a command type. There is no slot for buffered. Code ported from Dapper-style calls passes a bool in the third position, and that call has nothing to bind to. A DataTable is filled completely in any case, so buffered has no meaning here. I add an overload on IDbContext that takes the flag, ignores it, and forwards everything else to IORMContextExtensions.QueryDataTable. Behaviour then stays in one place. I also name the flag buffered so named-argument callers keep working.

In the new overload, param is required rather than optional, so that a call with only sql and optional arguments still resolves to the original method. Another way out is to add buffered to the existing signature, but that shifts positional arguments for current callers who pass a transaction. Overload resolution needs a check, for example that passing null for a transaction still binds as before. A test should confirm that both buffered=true and buffered=false return the same table as the original overload, and that a transaction and timeout are passed through.